Issue 6's second part still lacks end-to-end checks for several features. Nothing confirms that a paused queue can be reordered by dragging, saved to a file, cleared and loaded back in the same order, then sent. Nothing confirms that transfer logging honours its switches: the upload log gets a record when upload logging is on, and no download log is written when download logging is off. The Uploads list's context menu is also unchecked: "Goto file location" should show the file in the local pane, and "Clear list" should empty the list and reset the "Uploads: 0" count.

The queue tests drive the real scheduler form. The `Upload` helper refreshes the local pane, selects the named files and clicks upload. It then always waits for as many rows in LvUploads as it was given names. The encryption test also builds a remote listing item by hand, using image 3 and the file size, so that it can select and download it.

Both helpers get in the way of the new scenarios. In the queue and logging tests I push TBBIdle first, so the uploads only sit in the queue and nothing reaches LvUploads until I release it. An `Upload` that waits on the name count would block until it times out. So I'm giving it an explicit row count, where 0 means don't wait. Existing callers pass 1. The hand-built remote item is going into a `SelectRemote` helper that adds the item only if the pane doesn't already list that name. That way a real listing never produces a duplicate row, and the encryption and logging tests share the code.

For the reorder test I pause the queue and upload a.txt, b.txt and c.txt. I check the queue order through a `Names` helper, which takes the file name from the second column. Rather than simulate a real mouse drag, I call `ListViewDragDrop` directly. I pass a `CDragDropData` carrying the dragged item and the list's name, with a drop point a few pixels inside the first row's bounds in screen coordinates. That should hit the form's own hit-testing path.

Saving and loading go through file dialogs. Under Mono these are managed forms, so I can hook them with the existing `OnDialog` helper, matched on the "Save As" or "Open" title. I fill the private `fileNameComboBox` and press `openSaveButton` by reflection. That is brittle, but it avoids any test-only switch in the form. After the load, the order must still be c, a, b. Releasing idle must then produce three uploads whose contents arrive on the server.

For logging, I set upload logging on and download logging off, probably through `CLogSettings.SetLogs` with the download path first. I still need to confirm that argument order. I restore both switches to off in a Finally block so later tests aren't affected. The upload log must hold exactly one line. Its tab-separated fields after the first one, which is probably a timestamp, should be "0", the file name, the site name, an empty field and the local path. The download log file must not exist at all. Both files must still transfer, so that the missing log means "switched off" and not "never downloaded".

The context-menu test carries two Mono quirks. A ListView on a hidden tab keeps no selection, so I walk up the parents to the TabPage and select it before selecting the row. ContextMenu.Show normally records the source control and then raises Popup. I set that Control-typed field by reflection and invoke `OnPopup` so the form's enable logic runs against LvUploads. Before the click I clear the local pane and its Tag. MILocation must then select loc.txt and point the pane's Tag at the local folder, compared as full paths with any trailing separator trimmed. MIClearList must leave no rows, and SBPUploads must read "Uploads: 0". If any of these fail, the form code probably needs matching fixes as well.